Every Yes/No confirmation in the program makes No the default button, so pressing Enter always declines. For some prompts Yes is the expected, harmless answer, and users should be able to accept those with Enter. The current behaviour must stay the same for every prompt that does not ask for this.

Today `Komunikat.Tak` calls `Pokaz` with YesNo buttons and a Warning or Question icon, chosen by `ostrzezenie`. It always passes `MessageBoxResult.No` as the default result, then compares the result with Yes. No caller can make Yes the default. I'll add an optional `bool domyslnie = false` at the end of the parameter list. When it is set, the default result passed to `Pokaz` becomes Yes. Because the new parameter is last and optional, existing positional and named calls still compile and keep No as the default.

I'm choosing a bool rather than letting callers pass a `MessageBoxResult`. With YesNo buttons only two values make sense, and a bool keeps the "returns true on Yes" contract simple. The flag is independent of `ostrzezenie`, so a warning prompt can also default to Yes. The summary comment has to say that No is the default unless the flag is set. The file does not yet import the Konfiguracja namespace, which is probably needed by something else in it; I'll check that. A test should pin down that, without the flag, `Pokaz` still gets No as the default result, and with the flag it gets Yes.